The end-to-end tests that pair the game with a scripted remote player cover the basics of a match but not several core combat and HUD flows. Nothing checks that heavy damage puts a player on his knees instead of killing him, or that a kneeling player can be finished, either by the other's knife or by the HUD's finishing button, with the right lose or win screen and result on both sides. Nothing checks that picked-up armour absorbs the next hit and shows on the HUD's armour bar, or that the match analytics report only the health lost as taken damage. Nothing checks that a crash at speed lowers a vehicle's health on the HUD. Regressions in any of these would go unnoticed. Tests are needed that drive each flow through the real client, server and HUD.

The test class already runs whole matches against a `RemotePlayer` that speaks the network protocol the way another player's game would. Its only way to place the remote avatar is `StandAt`, which always sends `AvatarController.State.Foot`, and it cannot shoot, finish or report a finishing hit. To test knee state and finishing I first extend that helper. `StandAt` gets an optional state, defaulting to Foot, so existing callers behave as before. `Hit` wraps `PacketTemplates.SendHitPacket`. `Finish` sends an AvatarState packet in the Finishing state, packing the finisher and victim ids. `FinishingHit` sends the FinishingHit packet. All of them go over the wire rather than poking server or client objects, so the tests exercise the same paths a real opponent would.

In the first test the remote knifes the local player down to 10 health and I assert he is still on foot. A further 30 points then has to put him in the Knee state with the knee buff. His health then has to fall between the absolute value of `kneeStateSettings.deathHealth` and that value plus `kneeStateRegenDoT`. I give a range rather than an exact value because a regen tick can land before I read it. The remote then finishes him. I wait for the killer's state to enter Finishing and then leave it, which shows that the game plays the animation. Only after that do I send the finishing hit. The assertions cover the local Dead state and the screen's "Place" of "2". Its Label1 has to be the formatted `deathTypePlayer` text with the killer's name. The remote's `MatchResultInfo` has to show place 1 and one kill.

The second test is the mirror image, driven by the local player. I disable the input manager, set `Buttons.Fire`, and set the shot direction each frame until the enemy has the knee buff. After that I restate the remote as kneeling. The remote's game is the test itself, so nothing else would tell the client he is down. I then wait for an active, interactable finishing button, click it, and check the winner's screen, the remote's place of 2 and `LocalClient.kills` of 1.

For armour, a 20-point hit first brings the player below full health. A MediumArmor is then laid on the ground 1.5 units away, which should be close enough to pick up. I wait until `Armor` equals the item's `armorAmount`, and until the "ArmorProgressbar" scrollbar is active with size `armorAmount / MaxArmor`. A second 20-point hit should cut the armour by 20 and leave health unchanged. He then leaves through the settings and main-menu buttons. The last MatchFinished2 analytics event for his profile has to report a `takenDamage` of 20, which is the health lost and not the absorbed hit. Because he leaves through the menu, the finally block calls `LeaveMatch` only when `Main.CurrentState` is still Game.

For the vehicle, `MapButton.ZoneId = 1` spawns the player beside it. I steer him there with `CalculateVelocityByInput` until he is within 2.5 units, then press the HUD's VehicleButton and assert he is the driver. `Match.Collide` at 10 m/s should lower health to `maxHealth - (int)(10 * recievedCollisionDamage)`. The CarHPProgressbar's Filler `anchorMax.x` has to match that fraction within 1e-4.

Each test wraps the match in try/finally so a failure cannot leave a match open for the next test. The first hunk also needs `Client.UI`, `GameServer`, `UnityEngine.UI` and an `Object` alias so that `FindObjectsOfType` is not ambiguous.